The import screen in ESTOQUE no longer lines up with the shared importer and bulk-upsert helpers. Its calls to read CSV files, Excel sheets and CSV downloaded from a URL, and its call that builds the default column mapping, use argument names and options that these helpers no longer accept, so the form does not build. The screen also relies on its own header normalization, and that should run on the headers as they come from the file, without any other cleanup first. The form needs to build again and load previews from every source as it did before.

Today the form loads a preview in three ways. A local .csv goes through ReadCsvToDataTable and asks for automatic separator detection with autoSeparator: true. An .xls or .xlsx goes through ReadExcelToDataTable with only a sheetName, both on first load and when cboPlanilha changes. A URL is downloaded with GetByteArrayAsync and passed to ReadCsvBytesToDataTable. The file and sheet paths then call NormalizePreviewHeaders. At the end, BuildDefaultMappingFor is called with the named arguments destination and previewHeaders.

The helpers have been reworked. autoSeparator is gone: as I understand it, the CSV reader now splits on both "," and ";", so the flag has no job left. I'll drop it and update the inline comment so it stops talking about detection. The readers now take a sanitizeHeaders option, and the Excel reader also takes a sheetIndex. BuildDefaultMappingFor's parameters are now named destino and sourceCols, so the old named arguments no longer compile. Renaming them at the call site is the smallest fix. Switching to positional arguments would hide which value is the destination and which is the column list.

For headers, I'll pass sanitizeHeaders: false everywhere. NormalizePreviewHeaders, and the renames before the mapping step, expect the raw column names. The comment there says the mapping is built from names after all renames. If the importer also cleaned names, it could change them in ways those renames don't expect. For Excel I'll pass sheetIndex: 0 next to sheetName. My guess is that the name wins when it is given, but I still need to check how the importer resolves the two when both are set. ReadCsvBytesToDataTable gets false as a positional third argument, which I assume is the same header flag. I should confirm its position in the signature. The URL path keeps the existing comment about GetByteArrayAsync throwing on a non-success status.

Other call sites need the same update. One form now refers to ConfigRetaguarda without the UTEIS prefix, which suggests a namespace move that touches more files than this one. A test should load a comma-separated and a semicolon-separated CSV and check that both give the same columns. It should also check that headers reach NormalizePreviewHeaders unchanged, that a chosen sheet really comes from that sheet and not from index 0, and that the mapping still matches the renamed columns.